Chunked uploads to OneDrive can fail silently. The query string of the upload session URL is left off each chunk request, and when a chunk comes back with an error status, nothing reports it, so the upload continues as if it worked. Chunks should go to the full session URL, and a failed chunk should surface as an error the caller can see.

Today UploadChunk splits the upload URL into an authority for the RestSharp BaseUrl and a resource path taken from uri.AbsolutePath. That throws away the query string. Upload session URLs probably depend on their query parameters, so chunks can be rejected. After client.Execute, the status code goes only into a Log.Debug line. Nothing stops the method on a bad status, so it falls through to the handling for the final chunk's result, and an intermediate failure probably looks like an ordinary null return. Switching to uri.PathAndQuery keeps the query string and still fits the existing authority/resource split.

For the failure I check response.IsSuccessful after logging and throw OneDriveAPIException with the status code, the content range, and ErrorMessage, falling back to an empty string when it is null. Checking IsSuccessful rather than a single status code covers every non-2xx status as well as transport errors, so intermediate and final chunks are both handled. The comments above both spots need updating. Callers that loop over chunks probably need a look to see how they react to the new exception.

Tests should check that the query string reaches the request, that a failing status throws with the byte range in the message, and that successful intermediate chunks still return null.